The tutorial gacha coverage only checks one draw. It sets the tutorial flag by hand, feeds a one-ball list, and fills the purchase panel directly. It never goes through the shop's gacha button, and it never checks a new player's opening draws in order, or that the free ones cost nothing while the paid one takes gold. A regression in the real button-press path would go unnoticed. I want one test that follows a new player pressing the normal gacha button several times and receiving the scripted tutorial draws.

Today, TutorialGachaDrawsItsSetSkillWithoutTheServer forces tutorialData.fakeGatcha1 to true and gives GatchaShop a single free "normal" ball carrying BallModifier_Chill at level 2. It then calls panel.setNonCatalogItem with a long hardcoded argument list before onClickPurchase. It asserts the skill level and that fakeGatcha1 is cleared. That skips UI_Shop_GachaButton completely and ties the test to the panel's positional parameters. It also says nothing about ordering or gold.

I'll drop this test and put a fuller one beside the other tutorial tests. Keeping both would duplicate the single-draw check and keep the brittle setNonCatalogItem call. The new test seeds GC at 1500. It builds the shop inactive, with a "normal" UI_Shop_GachaButton as a child, and sets tutorialGachaBallList before activating it, probably so the list is in place when the shop's enable logic runs. The list holds five balls: three free normal, one paid normal, and one free precious. The overlay also probably needs a QuickbuyPanel for the purchase path.

Each of four iterations presses normal.OnPress, then onClickPurchase, then steps twice. After each, the matching ball's skill must be at level 1. Gold must stay at 1500 for the first three draws and drop to 500 on the fourth, paid one. The server's GC must end at 500 too. The precious ball is never reached by the normal button. After the loop, tutorialData.fakeGatcha5 must be true, which pins that the tutorial sequence has advanced past the draws.